The multi-region search test only checks the unfiltered results. Nothing confirms that asking for a meal type such as breakfast ("BB") narrows the hotels to those offering that board, with their matching prices, or that the reply reports the meal filter applied. That needs covering.

The existing test searches regions 2734 and 2998 once with no meal type. It asserts the full set of stays, each with its hotel name and total, including Hostal Retiro at 144.00 and Plaza Suites at 630.00. I want a second search in the same test. It uses the same hotel instance, a fresh reply from Requests.EmptyReply, and Request.MealType set to "BB". The unfiltered case then acts as the baseline for the filtered one, and I don't need a separate setup. The breakfast search should return only bcn_gothic_inn at 225.00, bcn_mar_blau at 360.00 and mad_plaza_suites at 630.00, so Hostal Retiro drops out. The reply's Filter.Meals should echo "BB".

I order by hotel code and compare only code and total. That way the check doesn't depend on the order stays come back in or on the hotel name text. The cached RateHawk reply for this case is probably in a shape that starts with {"HotelResults". The source that replays cached responses should therefore send that shape to GetSearchRS and keep the list-of-hotels path through GetSearchRS_V3 for older fixtures.